The demo-mode proxies answer every call only after a fixed half-second pause. The pause is written as a literal 500 milliseconds in each method across all the demo proxy classes. That makes demo mode feel needlessly slow. It also makes any automated run through the demo path wait on every call, and it cannot be changed without editing dozens of places by hand. The simulated latency should be set in one place and used by every demo proxy, so it can be tuned or shortened without touching each method. The demo behaviour otherwise stays as it is.

In this file, every demo branch awaits Task.Delay(500, cancellationToken) before building a fake result or returning a successful ProxyResult with status 200. The same holds for the plant data read, Switch, SetPlantMode, the two temperature setters, GetSettings and SetSettings. The other demo proxies repeat the literal the same way: the SLP, time-program, bus-error, login/account, MED plant and plain plant-data proxies. There is no single place that says what the simulated latency is, so nobody can adjust it as a whole.

I'll replace each literal with a reference to one named Delay value, resolved from each proxy class. That gives one definition instead of a helper method wrapping Task.Delay. A helper would also work, but keeping the Task.Delay call with the cancellation token in place changes the least and keeps cancellation working exactly as before. Where Delay lives still needs a look: a shared base or a static in the Demo namespace is probably easiest, since these classes reach their dependencies differently (this.Database.get(), Database._, Database.Get, Database.Value). Whatever I pick has to be visible from all of them, and the not-yet-converted files must be updated too, or the literal remains there. Delay needs a type Task.Delay accepts, int milliseconds or TimeSpan. It should default to the current half second so demo mode behaves as it does now.

A test should check that a demo-mode call completes after roughly the configured delay, not a hard-coded one. It should also check that cancelling the token during the wait still throws cancellation. The non-demo branches, which forward to m_plantDataProxy and others, are untouched and need no new coverage beyond making sure they still bypass the delay.